The configuration-management controller's variance list (GetVaianceList) does not fit the current data-layer query API. It declares its table as the old QuerySyntax.Table type. It reads joined and result values through nested indexers such as rec["CITable"][field]. Its join condition indexes the table object directly. This code should move to the typed ObjectTable API and two-argument record indexing, which other controllers are also adopting. The variance list must still show the same CI display names and object IDs, and the class must compile alongside companion partial definitions.

Today GetVaianceList holds the result of objectQuery.AddTable("Frs_data_Variance#") in a variable typed QuerySyntax.Table. The join lambda compares r["CITable","RecId"] against varianceTable["CILink_RecID"], indexing the table itself. In the loop it pulls values as rec["CITable"][CILink_RecID] and rec["CITable"][displayField]. These forms belong to the older query syntax. The surrounding code already uses members like varianceTable.TableKey and varianceTable.Table.PrimaryKeyFieldRef, which belong to the table object AddTable returns on ObjectQuery.

I'll type the variable as ObjectTable, which is what AddTable probably returns now. I'll also write the join predicate entirely in terms of the record, as r[varianceTable, "CILink_RecID"], so both sides of the comparison use the same record-based access. The reads in the loop become rec["CITable", CILink_RecID] and rec["CITable", displayField], using the two-argument indexer and not a nested lookup. The new TreeController code uses rec.of[tbl, field]. I'm keeping the plain two-argument form here, and I still need to check that Record exposes it with the alias-string overload. I'm also making CMController partial, because other parts of the class are probably split into separate files the same way TreeController and FeedController are.

The behaviour should stay the same. Same inner join on CI#, same fields added, same objectId plus CILink_RecID string for recordObjectId, and the same FormatDashboardField input. A test should pin down that a variance row joined to a CI produces a command whose name comes from the display field and whose ID ends with the CI type-selector value. It should also check that variances without a matching CI are still excluded.